The BMA255 window no longer builds. Its Y-axis limit handlers, which run when the user changes YMax or YMin, still branch on the old unit names E_YAXIS_4mG, E_YAXIS_8mG and E_YAXIS_LSB. The rest of the window now uses g, m/s² and LSB, as in eYAxisUnits = te_YAxisUnits.g, so the two no longer match. The handlers should use the current unit names, and limit snapping and graduations should behave exactly as before for each unit. Until this is fixed, the window cannot be compiled or used to plot acceleration data.

The two handlers in this part of the BMA255 class switch on cbYAxisUnits.SelectedIndex and compare it with cast members of te_YAxisUnits. For the first two units they snap the typed limit to a multiple of 0.02. For LSB they snap it to a multiple of 16. Then they check the gap to the opposite limit and set BMA250_Plotter.GraduationsY to 20. The comments give the intended results: 0.45 becomes 0.46, -40 becomes -32, and a YMax of 40 becomes 48. The case labels still use E_YAXIS_4mG, E_YAXIS_8mG and E_YAXIS_LSB. Elsewhere the window already refers to te_YAxisUnits.g, for example in ChangeYMinYMaxProperties(te_GRange.G_16, te_YAxisUnits.g) and in the default branch of the unit combo handler. So the enum's members have probably been renamed to g, MeterPerSec2 and LSB, and these labels are the part that was missed.

The fix is to rename the case labels only. E_YAXIS_4mG maps to g, E_YAXIS_8mG to MeterPerSec2, and E_YAXIS_LSB to LSB. Each case body stays as it is. I won't turn the switch into literal index numbers. Keeping the enum cast ties each case to a named unit. The thing to watch is that the enum's underlying values still follow the order of the items in cbYAxisUnits. The other handler treats index 0 as g, which fits g being first, but the values of MeterPerSec2 and LSB still need a look. If they drifted, the 16-LSB snapping would hit the wrong unit. The trailing "8mg/div" and "4mg/div" comments no longer describe the units well. I'll leave them for now rather than invent new wording.

In the same pass, the plotter's own enum in the combo handler changes from te_YAxisUnits.G to te_YAxisUnits.g. The self-test dialog field now uses the Selftest_BMA255 type name. I'll check that no other reference in this partial class still uses an E_YAXIS_ name, or the build will still fail.

A test should select each unit in turn and type limits. For g and m/s², 0.45 should snap to 0.46 and -0.45 to -0.44, and a limit closer than 0.2 to the other limit should take the existing correction path. For LSB, a YMin of -40 should become -32 and a YMax of 40 should become 48. GraduationsY should end at 20 in all three cases.